The supplier product search handler fails to build against the product data-access search method, which now takes its total-count argument by reference instead of as an output parameter. The handler must compile again and keep returning the correct total count in its JSON response.

The handler calls ProductDB.SearchProducts with a long list of filters: keyword, category, brand, paging, supplier, sale and delete flags, price, score and time ranges, and tag. It receives the total count through an out argument and writes that value into the JSON as "totalCount". The search methods in the data layer are probably being changed to take these counters by ref. The other supplier handler that calls PdtDB.SearchProducts is getting the same treatment for pageCount, totleCount, isProc and results. With that change the out keyword at this call site no longer matches the signature, so the only fix is to pass totalcount with ref.

A ref argument has to be definitely assigned before the call, unlike out. I still need to confirm that totalcount is declared with an initial value, such as 0, earlier in this method. The other handler already initialises its counters that way. Any other callers of ProductDB.SearchProducts elsewhere in the project need the same update. A test should run a search with a known number of matching products and check that "totalCount" in the JSON equals that number, not the initial value left unchanged.